The code that connects to the SMS/ConfigMgr provider is hard to read. Two variables in the local-machine check are named stringTemp and stringTemp2, which says nothing about what they hold. The searcher for SMS_ProviderLocation has a misspelled name ("Serarcher"). The SWbemSecurity authentication level is set from a bare 6, with only a trailing comment to say what it means. A similar misspelled variable ("olect…") appears in the user/group picker code. I want these names and the constant to say what they are, with no change in behaviour, so the next person can follow the code.

Today the local-connection check upper-cases m_stringServer and Environment.MachineName into stringTemp and stringTemp2. It then accepts the server if it equals the machine name or starts with the machine name followed by a dot, so "PC1" and "PC1.corp.com" match but "PC10" does not. The logic is right, but the names hide which side is which. I'll rename them stringServerUpper and stringMachineNameUpper and leave the comparison and the "." suffix rule exactly as they are. The searcher over SMS_ProviderLocation becomes myManagementObjectSearcher. Its declaration and the foreach that calls Get() must both change, or the build breaks.

The late-bound SWbemLocator call passes { 6 } into the AuthenticationLevel property setter. I could add a local constant, but System.Management already has an AuthenticationLevel enum whose PacketPrivacy member I expect to be 6. Casting (int)AuthenticationLevel.PacketPrivacy says the intent directly, and the value that goes through InvokeMember is still a boxed int, as before. Before I rely on it, I need to confirm that the enum's numeric value matches the WMI scripting constant and that the file already imports System.Management so the name resolves. The trailing "6 is PacketPrivacy" comment stays and still matches.

In the user/group picker file, olectUsersAndGroupsObject is used in several places: the constructor result, the method Invoke, and the getters for UserPressedCancelButton, SelectedObject and SelectedObjectADSPath. I'll rename it to oSelectUsersAndGroupsObject everywhere, including any finally block that clears it. A search for the old names should come back empty afterwards.

Nothing here should change behaviour, so a test should pin down what exists now. The local-name check should accept the bare machine name and the machine name plus a domain suffix, and reject a name that only shares a prefix, such as the machine name with a digit appended. The authentication level passed to the setter should still equal 6.